RewardRuleTests contains a test that has nothing to do with reward rules: it checks that a pt_activity_info_d106 message survives a binary round trip. ConfigTests has the same problem with an FDictionary ordering check. Each test class should cover only its own subject, so that a failure points at the right area.

The last test in RewardRuleTests is MessagesKeepTheirFieldsThroughTheWire. It builds a pt_activity_info_d106 with activity_val 40, one activity_info entry (id 6, time 2) and one activity_rewards value of 3. It runs toBinary then fromBinary and asserts that each field comes back unchanged. That is a check on protocol serialization. Nothing in it touches the reward logic the rest of the class covers, such as RandomChestInfo.CumulativeNum. ConfigTests has a matching stray: it checks FDictionary's insertion order, overwrite, Remove and null-on-missing reads. I am taking both out of these classes rather than leaving them in and renaming things around them.

I don't want to lose the coverage. Before deleting, I need to check that a test in the serialization or collection area pins down the same behaviour. For the message, that means a scalar field, fields inside a nested list entry, and a repeated uint all round-tripping. For FDictionary, it means key and value order after overwrite and removal, a null read for a missing key, and Count. I also need to check whether any using directives in these files become unused once these tests are gone.